Two screen behaviours need the tests to pin them down. A profile picture chosen from the device should be stored at 200 by 100, and the tests currently expect 200 by 150. Creating a release note gives no feedback, so the admin cannot tell it worked. It should show the message "Release note successfully created." The tests need to expect both outcomes.

The profile picture test clicks ChoosePictureFromDevice_Click, waits for "Profile picture changed successfully.", and then checks the size of PlayerData.PlayerImage's texture. It also checks that the same sprite sits on menu.PlayerPicture and that the saved bytes decode to width 200. I am changing only the expected height, from 150 to 100. The width check on the saved image can stay as it is. The scaling code that produces the new height probably lives in the picture handling and still needs a look, so that the height is really 100 and not just rounded there.

For release notes, the test waits until VersionsList has two children and Shown() has no dialog. Once creation confirms itself, that wait must expect exactly one shown dialog. The test should then assert the message text through LastMessage(), so a dialog showing some other text cannot pass. The remaining checks stay unchanged: the first entry reads "Update: 2.0", and the server's Networking.ReleaseNote items read "0.9" then "2.0". Together they show the note was created and listed, and not just that a dialog appeared.